The `DiskType` member for LUN partitions is now spelled `Lun`. This file still refers to it by its old uppercase name, `LUN`, so it no longer lines up with the model and will not build.

This is part of a wider pass that renames enum members such as `MachineType`, `EventHistoryLevel` and `ManagerType` across the connector. This code should use the current name. The disk-type and LUN-status update behaviour must stay exactly as it is today. No new behaviour is wanted, only consistency with the renamed enum.

Today the update routine checks `updateDiskType` first and throws an `ArgumentException` unless it is `DiskType.None` or the LUN member. In the partition loop, any `updateLunStatus` other than `NotUse` leads to skipping partitions that lack the LUN flag. It also skips partitions that are not `Available` when the status is `Use`. With `NotUse`, the routine switches the disk type instead. It skips partitions already of the requested type, and InUse partitions when clearing. It then either ORs the LUN flag in and sets `LunStatus.Use`, or masks it out with the complement and sets `LunStatus.NotUse`. Every one of those spots names the member by its old spelling. The enum now spells it `Lun`, and that mismatch is the whole problem here.

I'm going to rename each reference in place rather than touch the logic. Another option would be to keep the old name alive as an alias on the enum. That would leave two spellings for one flag value and undercut the point of the rename, so I'd rather have every consumer use the single new name. The bitwise checks and the `&= ~` clear have to keep the same shape. I'm changing only the identifier, so flag semantics on combined `DiskType` values are unaffected. The argument name passed to the exception message stays the literal "DiskType".

Other places probably still reference the old LUN name, so I need to search the project for them and update them too. I should also check whether `DiskType` values are ever persisted or compared by their string name, because a rename would change `ToString` output. Tests should pin down four things. An unsupported `DiskType` still throws. Use applies only to Available LUN partitions. NotUse with the new LUN name sets the flag and `Use` status. NotUse with `None` clears the flag but leaves InUse partitions alone.